The server configuration classes in ch.AlraBex.Lantaria.Server.Common no longer build against the current data repository and persistence libraries. The file identifier enum is no longer reachable under its bare FilesAccess name, and registering a package upgrade now needs the list of upgrades given explicitly. The server configuration and running server configuration should compile again and keep loading, saving and deleting their files exactly as before.

Today the server configuration class builds the config file path with GetRelativePath(FilesAccess.FileIdentifier.SERVERCONFIGURATION_FILE) in both its load and save paths. The running server configuration does the same with RUNNINGSERVERCONFIGURATION_FILE in save, delete and load. After the library change, FilesAccess as a bare name probably no longer resolves to the type holding FileIdentifier, so these calls fail to compile. The enum is now reached through DataRepository.FilesAccess.FileIdentifier. I'll qualify each reference that way rather than add a using alias, so that no name in this namespace becomes ambiguous. Separately, UpgradeManager.RegisterPackageUpgrade used to take only the package identifier. It now seems to also need the set of IPackageUpgrade steps. Neither package has any upgrades yet, so I pass an empty IPackageUpgrade array, which keeps the current meaning of "registered, nothing to migrate".

The same edits are needed in both configuration classes, and probably at other call sites across the project that use these APIs; those still need checking. Nothing about the file names or the persistence format should change. A test should confirm that a saved ServerConfiguration loads back through the same relative path. It should also confirm that a running configuration round-trips and that Delete removes the file. Finally, it should check that registering with no upgrades still lets existing persisted files load.